The forms service decides whether a form can be used, and which version is the current usable one, by looking for forms in Active status. Forms that are ready for use now carry Complete status, so usable forms are missed and reported as unavailable. Availability and latest-version lookup should recognise Complete forms again.

IsFormAvailableForUsage asks the form repository for entries with the given FormId and FormStatus.Active, and returns whether any match. The lookup further down groups entities by FormId, keeps only Active ones, orders by descending Id and takes the head, matching on whether one was found. The status model now has Complete marking a usable form. DataCleaning's grouping of multiple versions per FormId moves to FormStatus.Complete, and response checks there move from Saved to COMPLETED. If this service stays on Active, it disagrees with the cleanup about which forms are live.

I switch both filters to FormStatus.Complete rather than mapping old and new statuses in the repository. Mapping would keep two meanings of "usable" alive. The comment above the availability return still says Active and needs a look. A form with several Complete versions should still resolve to the highest Id. A form with none should still take the empty branch. Tests should cover three things. Availability is true only when some Complete version exists. The latest version ignores other statuses. The highest-Id Complete version wins.